The HUD script is hard to read and maintain. Its Start method sets five font sizes from locals named num through num5, so it is unclear which base size belongs to which style. The explosion code in Update uses the same kind of meaningless names for radius, force and centre. Many Rect calls are cluttered with redundant float casts, and the enemy-count helper stores its result in a temporary only to return it. The code should be clear enough to change safely, with on-screen layout, font sizes, explosion strength and enemy counts exactly as they are now.

In Start, GUIScript picks font sizes for HealthStyle, ScoreStyle, RoundStyle, EndScoreStyle and ShowRoundStyle by screen height. Heights up to 480 use the base size. Heights above 480 and below 720 use 1.4 times the base, 720 to 1080 inclusive use 1.8 times, and anything above 1080 uses 2.4 times. Each scaled result is cast to int. The five base sizes sit in locals named num to num5, so a reader has to match positions against the style assignments to learn that 32 is the score font. I will name them after the styles they feed: healthFontSize, scoreFontSize, roundFontSize, endScoreFontSize and showRoundFontSize. The comment's example, (int)(32*1.8) = 57, still holds.

The outro explosion in Update has the same problem. num is the radius passed to OverlapSphere and AddExplosionForce, num2 is the force, and vector is the centre. Naming them radius, force and center makes the AddExplosionForce call read the way Unity documents it. The values stay 400, 600 and (15, 3, 0), the upward modifier stays 3, and the check on ExplosionStatus is not touched.

Most of the other noise is explicit float casts. Rect takes floats, and C# converts an int to float implicitly, so (float)Screen.width and (float)Screen.height can simply go. The subtle cases are where the cast wraps an integer division, such as (float)(Screen.width / 2), (float)(Screen.width / 3), (float)(Screen.height / 4) and (float)(Screen.height / 5). Here the division happens in int before any conversion, and I must keep it that way. Writing Screen.width / 2 - GUIScale keeps the integer halving, because only the result gets promoted when it meets the float GUIScale. Writing (float)Screen.width / 2 instead would change odd widths by half a pixel, so I will not fold the casts in that direction. Expressions like (float)Screen.width / 4.6f already divide by a float literal, so dropping the cast gives the same float result. The reload bar multiplies GUIScale / 225f by an int difference built from ShootDelay, CanShoot and ShootTimerOffset. That difference is probably all ints, and it is promoted the same way without the cast. The MainMenuScript cleanup already makes this point about integer division for its GUIScale.

GetEnemiesToSpawn computes Random.Range(5, 7) plus Round times 1.2f, truncates it to int and returns it through a temporary. I can return the expression directly and drop the cast on Round, since multiplying by 1.2f already promotes it. The int overload of Random.Range is still the one chosen, because both arguments remain int literals, so the random part keeps its current range.

Nothing outside this file depends on the local names, so no callers change. Public fields such as ShootTimerOffset and the style fields keep their names, so serialized inspector values in scenes are unaffected. The same kind of cleanup is going into MainMenuScript and BlockScript for consistency.

There is little to unit test, since this is meant to be a pure rename and simplification. A check should fix the computed font sizes at heights 480, 481, 719, 720, 1080 and 1081 against today's values. It should also fix the Rect values for the upgrade-menu buttons and the end screen at an odd screen width and height, where integer division matters most. I would also compare GetEnemiesToSpawn results for a few Round values with Random seeded, and confirm that the outro explosion still fires once with the same parameters.